On the User Master screen, pressing Alt+A to add a user and then typing straight away, without clicking into a box, does not work. The keys stay in the toolbar, which the screen focuses when it is shown, so typed letters press its buttons: the C in a name fires Cancel, a D would fire Delete, and Tab does not move on. The new user is not stored, and existing users are at risk. After Add, typing should land in the screen's boxes, as it already does after Edit, so that a keyboard-only entry saves the new user and leaves the others alone.

In the shared navigation form's add path, the Cancel check on the event args is the last thing that runs. After it, focus goes wherever the screen's InsertAfter leaves it. The comment I am adding says Edit already moves the keys to the first box. Most screens probably focus a field themselves in InsertAfter, but User Master does not. Focus stays on the bindingNavigator toolbar, which Shown focused. Letters then act as button accelerators: C is Cancel and D is Delete. Under Mono the toolbar also does not pass Tab on, so the user cannot even tab out.

I could fix User Master's InsertAfter alone, or stop the toolbar from reacting to plain letters. Both are narrower than the real gap. The add path should end the way Edit does. After the Cancel check, if bindingNavigator.ContainsFocus, I call SelectNextControl on the owning form, starting from this control and going forward, wrapping, through tab stops and nested controls. The ContainsFocus guard keeps screens that already placed focus in a box untouched. A cancelled add still returns early, so focus is not moved then.

The test has to go through the real key path, or it proves nothing. A control's text being set directly would skip the toolbar entirely. So the typing helper sends each character as a WM_CHAR message (0x102) to whatever control holds focus. It first offers the message to PreProcessMessage, where the toolbar would take its letters. Only if that declines does it type into the control. On User Master the test presses Alt+A, Tab, the name CLERK5, Tab, the password PW5, then Alt+S. The single Tab before the name probably reflects the box order after the focus move; I still need to check that against the form.

The test pins down two things. First, the user count rises by exactly one. That catches both a lost save and a stray Delete, and a pre-seeded CLERK6 row guarantees there is something a Delete could remove. Second, CLERK5's stored UserPwd is PW5. Afterwards it deletes both rows, so the company database is left as it was. The other screens that use this base form should keep working, since the new step only runs while the toolbar holds focus.